The confirmation dialogs in ShopObj build their "yes" callbacks by wrapping each purchase method in an explicit delegate construction, new AlertYesNo.OnCallBack(...). This happens for the hero-limit, item-limit, plain, PvP and PvE purchase prompts, and it makes every call site noisier than it needs to be. The wanted outcome is shorter, more readable call sites that pass the purchase method straight to the dialog. The same purchase runs when the player confirms, so shop behaviour does not change. It should match the similar cleanups in the other shop and review windows.

Each prompt in ShopObj calls the yes/no alert with a message and a callback for the confirm button. That callback is currently written as new AlertYesNo.OnCallBack(this.BuyShopItem), or the same wrapper around BuyPvPShopItem or BuyPvEShopItem, followed by null and the strings from GData.GetSting(46) and GData.GetSting(47). Nothing is broken. The explicit delegate construction is redundant because C# converts a method group to a compatible delegate type implicitly.

I'll pass this.BuyShopItem, this.BuyPvPShopItem and this.BuyPvEShopItem directly at all five call sites. The compiler produces the same OnCallBack delegate, so the callback target and timing stay identical. This matches the companion edits: CharmShopWnd now passes m_SelectNumWnd.SetData directly instead of new ShopObj.OpenSelectNumWnd(...), and PvPReviewObj drops a pointless ((int)(0)) cast. I'm keeping this. in front of the method names rather than stripping it, so the lines stay close to what they were.

One edge case needs checking. The implicit conversion only works when the parameter type is unambiguous. If the alert's show method has overloads taking different delegate types that the Buy* methods also fit, the call could become ambiguous or pick a different overload. I need to look at the AlertYesNo signature to make sure a single OnCallBack parameter sits in that position. A compile is the real check. Beyond that, a quick manual test should show that confirming each of the five prompts still triggers the matching purchase, and that choosing no, where the callback is null, still does nothing.